The C# project still reads and writes files through the VB-style `My.MyProject.Computer.FileSystem` helper under `Elpodpi2.My`. It should stop relying on that helper, so the code compiles without that namespace and the file I/O behaves exactly as it does now.

Today the request XML is loaded from `vrepFile` with `My.MyProject.Computer.FileSystem.ReadAllText`. Each protocol line is appended to "VREP.UUU" in the current directory with `WriteAllText`, using append set to true and code page 1250. Both calls go through `Elpodpi2.My`. That namespace is a VB project-style wrapper, and keeping it forces the project to carry its `My` plumbing. The wrapper ends up delegating to `Microsoft.VisualBasic.FileIO.FileSystem`, which the code can call directly. That class takes the same arguments and has the same append and encoding semantics, so the swap keeps behaviour and leaves the existing `Microsoft.VisualBasic` reference in place. I could move to `System.IO.File` instead, but then I'd have to recheck append and missing-file handling and encoding defaults, which brings more risk.

With the last uses gone, I drop the `using Elpodpi2.My`. The `My` folder's files, and any other file still using `My.MyProject`, probably need removing or adjusting as well, and that needs a look. A test should confirm that VREP.UUU gets created when it is missing, that it is appended to otherwise, and that it is encoded in 1250 with CRLF line ends.